The client's dictionary does not read buildings, researches, armors or the client settings from the game state. Because of that, the client cannot show or check what a building's next level costs, how long it takes, what it requires or what bonuses it gives, and it does not know the prices of a second builder or researcher. The building panel and the improve flow need this data to display costs and to refuse improvements the city cannot afford or does not yet qualify for.

Today the ClientDictionary constructor reads avatars from the state object and also builds Items, but it leaves the "buildings", "researches", "armors" and "clientSettings" sections unread. The new building panel and improve block need a dictionary of buildings keyed by id. In that dictionary each building carries a MaxLevel and a map of Level objects, each with time, resource costs, requirements and bonuses. Armors need an id and a minimum hero level. The second-builder and second-researcher prices come from client settings.

Researches have the same shape as buildings: id, maxLevel, and levels with time, resources, requirements and bonuses. So I'll write a single static ReadLevels helper that fills a Dictionary<int, Building>, and use it for both sections rather than adding a separate research type. Each top-level section can be missing, so I fall back to an empty JArray or JObject, and the two prices default to 0 through a nullable cast. The same goes for "requirements" and "bonuses" inside a level. The "resources" object, however, is cast straight to JObject, so a level without it throws. That is acceptable only if the server always sends it, which is worth confirming. Bonus names are parsed with Enum.Parse into BuildingBonusType, so an unknown name throws. That enum's members need checking against what the server sends.

Building needs an Id, a MaxLevel and a Levels dictionary keyed by level number, and Armor needs Id and MinHeroLevel; those types still need a look. Tests should feed a state with a building that has two levels, resources, requirements and a bonus, and check that the parsed values match. They should also check that a state without the optional sections yields empty dictionaries and zero prices.